The label-printing feature ("Print labels on this machine") has no tests yet. We want tests that click parts on the nest drawing, use the print menu, and check every label read back from the PDF queue. Today the test driver's clicks can land on a spot that does not hit the intended part, so part clicks are unreliable. Opening a job through File > Open is also spelled out by hand in each test. Clicks should reliably hit the named part, and opening a job should take one short call.

Right now PointIn asks the part's last-painted region for its horizontal scan rectangles and clicks the centre of the one with the largest area. That point is inside the region, but it can sit far from the body of the part. On an odd-shaped or concave part the biggest strip may be a thin band near one edge, and a click there probably lands close to a neighbouring part or somewhere the form does not treat as this part. The print tests depend on clicking a given part index and then checking that its name shows up in each printed PDF, so the click has to land in a representative spot.

I want to take the region's bounds, then pick the visible pixel nearest the centre of those bounds. For a convex part that is the centre itself. For a concave part, where the centre may fall outside the region, it is the closest point that is still inside. Scanning every pixel in the bounds is brute force, but the windows in these tests are small. Bounds are fractional and CInt rounds them, so an edge pixel may be missed. An empty region would make First throw, which is acceptable because it means the part was never painted.

The repeated File > Open sequence in JobTests becomes an OpenFile helper. It chooses the file in openFileDialog1, adds any further dialog answers, clicks mnuFile_Open, refreshes the form, and returns what was said, so the unsupported-file test still reads said(1). Tests should pin down that clicking parts 6 and 4 prints their own labels.